Task repeats can only follow a fixed schedule. Users also want a repeat that counts from when a task is done. The repeat picker's presets (daily, weekly, every two weeks, monthly, yearly) must keep meaning the fixed schedule. Existing rules must still show and match as before.

The repeat picker builds its preset choices from rules made with only a unit and a count, such as "week" and 2, and turned into text with ToString. The repeat record is getting a third value, a flag that probably marks whether the next date counts from completion rather than from the schedule. Once that exists, every construction site has to state the flag, and these presets are among them. I pass false for each preset, because the existing presets stand for plain calendar repeats. Having the picker offer both forms of every preset would double the list, and that is not the goal here.

The risk is in how the choices are compared. A task's own rule is added to the list only if it differs from a preset string, so ToString with the flag off must give exactly the text it gave before. If it does not, every old weekly task would show a duplicate entry. A test should check each preset string against the old form. It should also check that an own rule equal to a preset is not added twice, and that a rule with the flag on appears as its own choice.